The RptPracticeDiagnostic report code has misspelled identifiers. Examples are `BeginingOfYear` on the appointment data, `m_ititialBalance`, and a `neumerator` parameter. These make the code harder to search and read. The names should be spelled correctly everywhere, and report behavior must stay exactly the same.

In this file, the year-to-date checks compare `appt.Date` and `appt.BrokenDate` against `m_appointmentData.BeginingOfYear`, with `m_databaseData.m_firstDayOfNextMonth` as the exclusive upper bound. The typo comes from the `AppointmentData` class. That class exposes the property and backs it with `m_beginingOfYear`, which its constructor parameter of the same misspelling sets. I'm renaming the property to `BeginningOfYear`. Every caller then has to change in the same build, including these two comparisons. A forwarding alias under the old name could keep callers compiling, but the property is only used inside this namespace, so a clean rename is simpler and leaves nothing misspelled behind.

Related typos get fixed in the same pass, namely `m_ititialBalance` and the `neumerator` parameter of `GetProductionString`. Any other readers of these members probably need a project-wide search. Nothing about the logic changes: the bounds keep `>=` on the start and `<` on the end. So the existing report output, such as YTD scheduled time and YTD broken appointments, should come out identical, and a regression check just needs to confirm the same totals.